The resource class for localized messages in this repair wizard step is imported under the single-letter alias `s`. That makes lookups like `s.MustSpecifyValue` hard to read and search for. The alias should carry a descriptive name so message references are self-explanatory. Behaviour must stay exactly the same.

Right now the file imports EVVIVO.ObleTro.Gui.Properties.Messages under the alias `s`. I see it used twice. Validation sets `error = s.MustSpecifyValue` when an empty control is focused. The write-access check throws a VCenterException with `s.NotEnoughPrivileges` when `manager.CheckWriteAccess()` fails. A one-letter alias reads like a local variable, and grepping for `s.` is useless. I'll rename the alias to `Messages`, which matches the class name, so every reference reads naturally and still points at the same type. I could drop the alias and rely on a plain using of the Properties namespace, but that risks clashing with other Properties types. The explicit alias keeps resolution unambiguous.

Every use of `s.` in the file has to switch to `Messages.`. I'll search the whole file, not just the two spots I know about, so nothing is left referring to an undefined `s`. A name `s` could also exist locally as a lambda parameter or variable, so I need to replace only alias uses. The compiler will catch anything I miss. No test is really needed beyond a successful build, because the resolved strings are unchanged.